The test driver can get the game from boot to the main menu, but only once. After the first test leaves the game in a dungeon, a cutscene, the pause panel, the save slots, the delete prompt or the credits, the next test has no reliable way back. Tapping the title area again would just poke whatever is on screen. I want save-slot tests for new game, continue (dungeon and village) and delete. Each must start from the main menu's default buttons no matter where the previous test stopped, and must be able to empty a slot and start a fresh game by touch.

Right now `ToMainMenu` boots the app. If the main menu isn't visible it taps the centre of the screen and waits until `AppData.State` is `MainMenu` and the default buttons panel is fully opaque. The only state it tracks is `booted`. That is fine for the first test in the process. But the tests share one running game, so a later test calls it while a dungeon is loaded. `AppData.State` isn't `MainMenu` then, and the tap at 480,272 lands somewhere in the game instead of on a title screen. There's no notion of "we've already been past the title", and no helper that backs out of the various menu states.

I'll add a `pastTitle` flag that `ToMainMenu` sets once it reaches the menu. When the flag is set, `ToMainMenu` hands off to a new routine that returns to the main menu from wherever the game is. I could force the state directly, by setting `AppData.State` or hiding controls. I'd rather go through the same buttons a player uses: the pause button, `quitToMenuButton`, `resumeGameButton`, `NoDeleteSaveButton`, `goBackFromSaveSlots`, and `CloseOptionsbutton` on the credits. Poking state directly risks leaving the session half torn down, and the quit path is itself worth exercising. Restarting the app isn't an option with a static `App.Singleton`.

The tricky part is timing. A touch during a fade, a checkpoint load or a background save is likely to be dropped or misrouted. So I want one `Settled` check: the presentation state is `None`, the black screen is collapsed, `StateSaveLoading.IsSaving` is false, and the session isn't in `LoadCheckpoint`. Before anything else, the routine waits for that, plus either a collapsed pause grid or `Page.Animator.LerpValue` at 1, so a half-open pause panel doesn't eat the tap.

From there the cases run in order. In a game or cutscene, it opens the pause panel if it's closed, waits for the animation, quits, and waits for a settled main menu. If the pause panel is open over the menu, it resumes. Next, a delete confirmation is answered no. The slots screen is backed out of only after its opacity reaches 1. Open credits are closed and waited on. Finally it waits for `DefaultButtons` with the panel opaque. Each wait has its own frame budget and label, so a hang says what it was waiting for.

For the slot tests I also need file helpers. `SlotFile` builds `/Documents/checkpointN.bin` plus a suffix. `ClearSlot` deletes the plain, `_state`, `_village` and `_state_static` files, then calls `UpdateSlotMenu` so the menu reflects it. `File.Delete` on a missing file shouldn't throw, so clearing an already empty slot is fine. `StartNewGame` returns to the menu, clears the slot and opens the slots via `PlayDemoText`. It taps `ContinueGameText` with the zero-based index `slot - 1`, waits for a settled `HeroIntro` cutscene, and accepts. `WaitForGame` then waits for a settled game state that is also past `FadingIn`, since the fade-in isn't covered by `Settled`.

The tests should pin down four things. A new game in an empty slot loads DemoDungeon1 with the Barbarian at 2,2 and writes the slot's files. Continue restores a hero position from the `_state` save. A village save opens the village cutscene with its gold. Delete asks first: "no" keeps the save and "yes" empties the slot. Since most of these start with `ReturnToMainMenu` or `StartNewGame`, they also exercise the recovery from the previous test's leftover state, and ordering between them shouldn't matter.